Command handler registrations are declared inconsistently. Some use named arguments such as tags, service, registrationGroup or RegistryGroup, some reverse the type and lifestyle order, and some pass a constant. Every handler should use one uniform AutoRegister form, so they are easy to read and register predictably under "CommandHandlers".

Today SetValueLineAuxiliaryModeCommandHandler declares its AutoRegister attribute with the lifestyle and service type, then a named argument, tags: "CommandHandlers". Elsewhere the same intent is written as service:, registrationGroup:, a RegistryGroup property, a Tags array after a swapped type/lifestyle order, or an AutoRegistration.CommandHandlers constant. Because the shapes differ, it is hard to tell whether every handler really lands in the same group. I probably also need to check that each named form actually binds to the parameter that carries the group. The fix is to pick one positional form: LifestyleType.Scoped, the ICommandHandlerBase type, false, then "CommandHandlers".

The false argument is new for this handler. I need to confirm against the attribute's constructor what it controls, and that passing it does not change how this handler is registered. I choose the literal string over the constant so every site is identical. The same rewrite goes across all the command handler files. A test should resolve each handler by its ICommandHandlerBase service within a scope, and check that it is found under the "CommandHandlers" group with a scoped lifestyle.